The shared library and its namespaces still carry the old MRX branding, and the main data form is still called MRXDataForm. They should use the CALVEREN name throughout, so that the project builds against the renamed common library and presents one consistent product name.

This file is one part of the partial class MRXDataForm in the LanmeTix namespace. It imports MRXConnector and several MRXCommon namespaces: ConfigurationProperties, XmlGenerator, MSAccess, ExceptionLog, CommonSplash and KMLOptionsForm. The common library is being renamed to CALVERENCommon, so these using directives have to follow it. The class also has to become CALVERENDataForm. Every partial declaration must agree on the class name, or the compiler treats them as separate classes. The other partial files get the same rename, including the KML description builder and the PopulateDataGrid file. That means this one cannot stay behind.

I leave MRXConnector alone here, and I do not rename identifiers inside the common library that keep MRX, such as MRXMySqlData. Those should stay as they are unless the library itself changes them. Other code that refers to MRXDataForm by name still needs a look, for example whatever creates the form, designer files and resources. The real test is that the solution compiles and the form opens and works as before.